The district case test suite has no coverage for conclusion nodes. Today the partner case board fixture has no plain conclusion node, and no test opens a conclusion or partial conclusion window from the board. So nothing checks that clicking a conclusion shows its entry text, marks the node completed, and leaves gated nodes locked. Nothing checks that finishing a partial conclusion pays the partner case cash and safety rewards, completes the case, and returns to the map with no assigned cases. Please add a test that pins this flow end to end, so regressions show up.

The fixture that builds the partner case board holds a motive node M1, an A2 node, a hidden object minigame H3, a partial conclusion PC4 gated by A2, two suspect profiles S5 and S6 behind PC4, and a case closing node CC7. The board's nodesList is set from exactly those seven. There is no plain CNConclusion at all, so the conclusion window path is never reached. The partial conclusion node exists, but only as a prerequisite for the suspects, and nothing drives its window or the tally that follows it.

I want a conclusion node hanging off M1. I'll build it the same way PC4 is built: through BoardNode with a setter that writes the private "_entryKey" field, here "P01.Motive". Then the handler's "_entry" Text gives me something concrete to assert against. The node also has to go into nodesList. If I only create it under root, the board probably won't register it, and Node("C8") or its unlock state would not behave like the real nodes. I'll append it at the end so the existing indices stay as they are.

For the test, I set up the map with the partner case and register OnLoad handlers. ConclusionWindow and PartialConclusionWindow get the existing CaseWindow helper. The TaskTallyScreen gets a TallyScreen of type PartialConclusion. Its PartialConclusionTallyHandler needs its steps filled in: a simulated status bar, plus the private _caseInfoStep and _softAndRepStep, set through FirstScene.Set the same way other private fields are handled here. Without those, the tally would probably throw on null steps before it gets to closing the case. I'll complete M1 and A2 directly through CaseBoardProgressionManager rather than playing them, because those paths are covered elsewhere and I only care about the conclusions.

The assertions for C8 are these. After clicking, and once loading finishes, the entry text is "P01.Motive" and P01C8 is completed. S5 stays locked. That is a useful edge check: completing a plain conclusion must not unlock nodes that sit behind the partial conclusion.

Then I click PC4 and check that P01PC4 is completed. I record SoftC and D0's SafetyPoints, invoke the handler's private _continueButton, and run until loading is done and isCaseCompleted("P01") is true. The expected gains come from GlobalConfigManager's PartnerCase config: GetCashRewardPerSafetyRank(0) for cash and SafetyRankPerPartner[0] for safety. I use the config values instead of literal numbers, so tuning them doesn't break the test. I snapshot the values right before continue, not earlier, so any side effect of opening the windows doesn't blur the delta.

Finally I close the tally and run until the map exists and its private _started flag is set. Then I assert that AssignmentCaseManager has no current assigned cases, which shows the closed case was released on return. No production code needs to change; only the fixture and this one test. I'll put the test in its own region, next to the existing ones.